The native-resource wrappers, starting with UnicodeStringHandle, are hard to read. Parameters have meaningless single-letter names like c and d, and simple conditions are first copied into throwaway locals such as flag and flag2. Maintainers want the code cleaned up to read naturally without any change in behaviour, so the allocation and freeing logic can be reviewed with confidence.

Right now UnicodeStringHandle's constructor takes char** c and string d. It allocates d with Marshal.StringToHGlobalUni, parks the result in a local intPtr, copies that into this.handle, and writes the handle through c. DisposeCore(bool c) copies c into flag and tests that. It then stores the handle-versus-IntPtr.Zero comparison in flag2 before calling Marshal.FreeHGlobal. FinalizeHandle and DestroyHandle use the same pattern with a single flag. None of these locals do anything. They only hide what the code means. I'll rename the parameters to target, text and disposing, and test the conditions directly. I'm keeping the attributes as they are: HandleProcessCorruptedStateExceptions and MarshalAs(UnmanagedType.U1) on the bool. Order matters here. The handle still has to be assigned before it is written through target, and the zero check before each free stays exactly as it is.

A smaller rename would leave the noise in place, and restructuring the dispose pattern would put behaviour at risk, so I'm doing neither. BstrHandle, DisposableCollection, FalconDriverConnection and DriverConnection have the same clutter, so I'll clean them up the same way. Renaming parameters on the virtual and override DisposeCore and CreateObject methods doesn't break overriding, but any callers that pass named arguments still need a look. A test should confirm the constructor writes a valid pointer to the text through target and that disposing frees it.